When a row's product is not yet in the cache, the image and stock lookup for the whole list stops partway through. Rows that do have cached data should still get their image and stock. The loading flag should also clear reliably, so the list does not look stuck loading.

Right now the loop over rows reads `Cache[rr.Data.Produkt.Oid]` directly. The old comment says that indexer throws when the product is missing. That exception escapes the loop, so none of the later rows get `Image` or `Skladem`. We then rely on the surrounding catch to clear `nacitam`. I also see that `nacitam` is only reset inside the branch that does the work, apart from the catch. The path through the outer `if` that skips it never resets the flag, so it probably stays true and blocks the next load.

I'll switch to `Cache.TryGetValue`. A missing product then skips just that row, and the remaining rows still get updated. Using an exception as control flow is the thing I'm removing, so wrapping each row in its own try/catch isn't worth it. I'll also add an `else` that sets `nacitam = false`, so the flag clears on both paths.

A test should cover a list where one product is uncached and check that the other rows still get their image and stock. It should also check that `nacitam` ends up false when the work branch isn't taken.